The On.RoR2.EOSExtensions class only declares the orig_ToProductUserId and hook_ToProductUserId delegate types. Mods cannot attach anything to ToProductUserId through it, so a mod cannot intercept or replace the ProductUserId the game derives from an EpicAccountId. We want a ToProductUserId event on On.RoR2.EOSExtensions, like the other hook classes in this namespace. Subscribing a handler should detour the game's static conversion, and unsubscribing should undo the detour. This lets mods that deal with Epic accounts adjust the mapping the same way they already hook other game methods.

At present the class holds the two delegate types and nothing else. orig_ToProductUserId takes an EpicAccountId and returns a ProductUserId. hook_ToProductUserId takes the orig plus the same id. With no self parameter, the target is plainly a static method on global::RoR2.EOSExtensions. No member uses the delegates and nothing registers with HookEndpointManager, so they are inert. The using directives for System.Runtime.CompilerServices, MonoMod.Cil and UnityEngine serve no purpose here.

I'll add a public static event ToProductUserId of type hook_ToProductUserId. Its add accessor calls HookEndpointManager.Add and its remove accessor calls HookEndpointManager.Remove. Both resolve the target with typeof(global::RoR2.EOSExtensions).GetMethod("ToProductUserId"). The lookup uses Public, NonPublic and Static binding flags and an explicit parameter array containing only typeof(EpicAccountId). Naming the parameter type picks exactly this overload, and if the game's signature changes GetMethod returns null rather than binding to some other method. The add and remove lookups must be identical, because otherwise a remove would point at a different target from the add. This is the same pattern the sibling classes use, such as the LayerIndex and SteamJoinClipboardLobby hook classes. The global:: qualifier is required because the type name collides with the On.RoR2.EOSExtensions class itself. I'll switch to a file-scoped namespace, drop the unused usings and bring in MonoMod.RuntimeDetour.HookGen. The delegates stay public but keep EditorBrowsable(Never), since the event signature exposes them.

A test should subscribe a handler and call RoR2.EOSExtensions.ToProductUserId. It should check that the handler runs and that its return value replaces the game's result. After unsubscribing with the same delegate instance, the original behaviour should come back. A further check should confirm the reflection lookup resolves to a non-null method.